After being eaten and pressing Play Again, the in-game score and level labels still show the previous life's values (and any power-up text lingers) until the next score change. A respawn should start the HUD fresh: score "0", "Level 1", no power-up.

In UIManager, the game-start coroutine shows menuIngame, resets shownLevel to 0, calls OnPlayerScoreIncreased(0) and clears labelPowerup. PlayAgain, though, only plays the click sound and calls ShowMenu(menuIngame) before RespawnPlayer. So the labels keep whatever the dead player last had. Rather than copying the four reset lines into PlayAgain, I'll pull them into one private ShowIngameMenu and call it from both places. That way a fresh game and a respawn can't drift apart again. The music crossfade and OnGameStarted stay only in the start path.

The existing respawn test never exposes this. DieByABiggerRemote sets Data.score to 40 directly, and that probably never reaches the labels. I'll make the player earn the 40 points for real instead: take the first swimmer, set its EatableScript size to 40, move it onto the player and wait briefly so it gets eaten. Then the labels actually show a nonzero score before death. After respawn, the test should assert the score label reads "0" and the level label reads "Level 1", alongside the existing Data.score and Data.state checks.